If a game balance catalog or bot nickname catalog fails validation, the network player spawner bakes with no components. Fixing the asset then leaves it stale, because no rebake is triggered. Editing either catalog, even while invalid, should re-run the bake so a corrected catalog takes effect.

Today the spawner baker checks `catalog.TryValidate` and, on failure, logs an error and returns before it reaches `DependsOn(catalog)`. The baking system therefore never learns that this bake read the catalog. When someone fixes the invalid field, nothing marks the spawner dirty, and the empty result stays until some unrelated edit forces a rebake. The bot nickname catalog is presumably read or validated somewhere in this bake, but it has no `DependsOn` in the lines I'm working from, so it probably has the same gap.

The fix is to register both catalogs as dependencies right before validation, and drop the later `DependsOn(catalog)` so it isn't registered twice. Validating first and registering on every exit path would also work, but registering up front is simpler. It matches the change going into the ship, missile, base, drone, weapon and carrier bakers, and `DependsOn` of a null asset should be harmless there too. The sub-assets (MovementTuning, InteractionRules, LevelProgression) still register after validation. That is probably fine if `TryValidate` only reads the catalog's own fields and references, but it needs a look. A test should bake with an invalid catalog, fix it, and confirm the spawner components appear.